In the SpecialMessages code, some local variable and lambda parameter names say nothing, such as `obj` for the decoded event-log response and `note1` for a beep frequency. This makes the code harder to read and review. They should get descriptive names, and behavior must not change.

In the event-log fast-read method, a successful response with data is decoded through `_deserializer.FromArray` as a `TagWriterMessage`. Its `Object` goes into a local named `obj`, which is then cast to `SLSEventLogRawResponse` and cached in `_eventLogRawResponse`. The name `obj` doesn't say what the value is, so I'll call it `decodedObject`. In the Imperial March setup, the `note` lambda takes a parameter called `note1`, but it is only ever used as the beep frequency. Renaming it to `frequency` makes the initializer read `frequency = frequency`. That is still valid, because the left side is the `TWN4Beep` property and the right side is the lambda parameter.

This is purely a rename, so the logic stays as it is. The null checks, the `as` cast that yields null for other types, and the caching all behave the same. No test needs to change. A quick compile, plus confirming that the beep sequence and the event-log read still behave as before, is enough.